OrderAddress has several rough edges. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance, so callers cannot point a record at a different database or switch it to test mode. Records fetched through the single-record lookups, or after Add, still report themselves as new. ToString throws when FirstName is null, and Equals throws when given null. Each of these should behave sensibly, because callers depend on them for saving, display and comparison.

Right now the OrderAddress(string connectionString, string providerName) constructor assigns ZenvaLixDB.Instance no matter what it is given. Init then sets TestMode from _db.DataProvider.ConnectionString, so test mode really hangs on the shared instance, and the comment in Init says so. I want the constructor to build a new ZenvaLixDB(connectionString, providerName) when a connection string is supplied, and to fall back to the shared instance only when the string is null or empty. That keeps existing callers that pass nothing working the same way. The Init comment also needs to change to say it reads this record's own instance.

Both single-record lookups call SetIsLoaded(true) on the first result but leave the new flag alone. A record loaded from the database would then still say it is new, and a later Save would probably insert it again instead of updating it. I will call SetIsNew(false) next to SetIsLoaded in both places. Add(IDataProvider) has the same gap: it writes the generated key back but leaves _isNew alone, so I will clear it there. Save may branch on that flag, and I need to check how it does.

ToString calls FirstName.ToString(), which throws on null. Returning FirstName ?? string.Empty gives the same result for non-null names and an empty string otherwise. Equals calls obj.GetType() before any check, so a null argument throws. I will guard with obj != null and let null go to the reference-equality branch. Tests should cover: a "test" connection string in any letter case turns on TestMode through the constructor, an empty string uses the shared instance, fetched and added records are not new, a null FirstName gives an empty string, and Equals(null) returns false.